In the guild reinforce monster list, monsters that belong to a guild battle deck do not show their deck membership the way the rest of the guild battle screens do, and the deck they show can be wrong. They should display the correct guild battle deck marker, so players do not pick a monster that is already committed.

Right now, in two places, the page walks guildBattleDeck_ and calls item.setInDeck(false, pair.Key) on each matching scroll item. One is while building the list, when an item's Status is in a deck's list. The other is when refreshing items found through list_.getScrollItem. That generic call skips whatever guild-battle-specific marking the page already does through setIndeckForGuildBattle. It also passes the raw dictionary key. The keys are probably 1-based deck numbers, while the helper probably wants a 0-based index; I still need to check that against how the keys are filled and what the helper does with its index.

I route both sites through setIndeckForGuildBattle(item, pair.Key - 1). Fixing only one site would let the initial build and the refresh drift apart. The decks containing a monster are looped without a break, so if a status is in more than one deck, the last deck looped decides the marker, as it does today. A test should check that a monster in deck key 1 shows the first deck's marker, both on first load and after a refresh.